Factories can't say whether a job is dirty. The timesheet factory has a dirty-check method that nothing calls, so unsaved factory-level changes never count when the job is asked if it is dirty. Every active factory should have a say. Separately, the empty name for objects the user names later is written as a bare literal at each call site.

Today the business-object factory base class has hooks for job ready and job closing, but none for the job's dirty question. The timesheet factory already has a public HandleJobIsDirty that just returns args.IsDirty, but the base has no such method, so nothing dispatches to it. I am adding a virtual HandleJobIsDirty to the base that returns args.IsDirty unchanged. That way factories that don't care add nothing, and overriders fold their own view into the state the earlier factories gave. The manager subscribes to JobIsDirty and passes args through each active factory in turn. I use chaining rather than OR-ing a bool, because a factory could then, in principle, clear the flag. That is worth noting. The timesheet method becomes an override.

I also want a shared NamePropertyValue constant set to the empty string. The cost-item GUI passes it instead of a bare "" when creating a shift rate calculator, and other callers probably should follow. A test should pin down three things: a job with no overriding factory keeps its incoming IsDirty, an overriding active factory can set it, and inactive factories are skipped.